Looking up a foreign key's constraint name for a child table and column does not work. When the child table name carries no schema, the generated query is invalid SQL. When it does carry a schema, the query still finds nothing unless the key refers back to its own table. Dropping or changing such relations then fails. The lookup should return the right constraint name in both cases.

GetFK_GetNameText builds its query by joining information_schema.table_constraints to constraint_column_usage on constraint_name and table_name. For a foreign key, constraint_column_usage probably lists the referenced columns of the parent table, not the child's own columns. So the table_name match only holds for a self-referencing key, and the column filter checks the wrong side. The key_column_usage view lists the constraining columns on the child table. Swapping the view is enough, because the join and the filter on relation.Column then mean what they were meant to mean. I keep the alias ccu so nothing else in the string has to change. The WHERE clause is also broken: the table_name condition always starts with " AND", but the schema condition before it is only added when Split succeeds. An unqualified name therefore yields "WHERE AND". I move the AND to the end of the schema branch, so each path gives a valid clause.

For a composite key, key_column_usage has one row per column, so matching one column still finds the constraint. If more than one key uses the column, order by constraint_name desc with limit 1 still picks a single name, as it does now. Tests should cover a qualified and an unqualified child table, each with a key pointing at a different table.